The report form's expandable side group box draws its header across the top-left. That takes vertical space from the 320-pixel-wide panel, and the panel does not read as a collapsible sidebar. The header should sit along the left edge inside the border, so the panel looks and collapses like a side strip.

Right now ultraExpandableGroupBox1 uses GroupBoxHeaderPosition.TopLeft. Its header appearance sets a 12-point font in DarkOrchid, and the box sits at (0, 76) with a size of 320 by 570. A tall, narrow panel docked on the left of a report form is really a sidebar. With a top header, collapsing probably shrinks it vertically instead of tucking it against the left edge. The fix is to switch HeaderPosition to LeftInsideBorder. This is a one-property change in the designer code, and it keeps the existing appearance and layout values. I'd rather not replace the control or change its docking, because the expandable group box already supports side headers.

A left header is vertical, so the 12-point header text takes horizontal room. I need to check that the child controls inside still fit within the 320 width. No other layout values change with this. A check should confirm that the header renders on the left and that expand and collapse still work.